Two online lobby problems. First, when a player accepts a party invite, their striker choice is applied while the lobby still thinks they have no party. Second, when a remote peer joins a non-character screen, the client puts them on team select instead of stage select. Both leave party members out of sync.

In the invite-accept success branch, `SetStriker(character, false)` runs before `inParty` and `partyLeader` are set. I expect `SetStriker` reads party state, for example to decide whether to tell the leader, but that still needs a look. If it does, it currently sees a non-party player. I'll move the call after `inParty = true` and `partyLeader = sourceId`, and keep it before `RefreshNoPartyLeader()` and the pruning of `partyRequests`. That is simpler than passing party state into `SetStriker`.

The `SCREEN_JOIN` handler maps `elems[2]` to a panel. `CHAR_SELECT` maps to itself, and every other value falls through to `TEAM_SELECT`. The other screen peers actually report here is stage select, so the fallback should be `STAGE_SELECT`. An unknown value will now also land on stage select. A test should check the following. `SCREEN_JOIN` with a non-character panel passes `STAGE_SELECT` to `OnJoinScreen`. Messages from the local ID are still ignored. After an accepted invite, `SetStriker` sees `inParty` true and `partyLeader` set.